Two problems in the list view and startup. Right-clicking the list with zero or several rows selected, or with a row whose id is not in the result list, still opens the context menu, showing stale entries from the previous row. Also, a saved interval above the spin control's default range crashes startup instead of loading. The menu should not open in those cases, and any configured interval up to 999 should load.

The context menu's Opening handler bails out early when the selection count isn't exactly one, or when the tagged id isn't found in param.resultatList. But it only returns. The menu still opens with whatever item visibility was set the last time it was built, so the user sees entries for a row that isn't selected. Setting e.Cancel = true before each early return suppresses the menu entirely in those cases. I prefer that to hiding every item, which would probably still pop up an empty strip.

In initApplication, numUpDown.Value is assigned from appConfig.slInterval before Load widens the range to 1..999. The Value setter throws for anything outside the current range, so a saved interval above the designer default fails. The fix is to set Maximum = 999 first. Load's later assignment should stay consistent, which still needs a look. A test should confirm that an interval of 999 loads, and that right-clicking with no selection or two selected rows shows no menu.